An enemy that is already dying can be killed again, for example when a grenade lands on it during its death. That counts a second kill and pays out XP and silver again. A dying enemy should ignore further kills and also not change its behaviour after death begins.

Today InstaKill2 and Kill set HP to 0, switch AI to EnemyAI.Dying and start the Dead coroutine every time they are called. Nothing checks whether the enemy is already dying, so a second hit starts Dead again. That is probably where the kill count, XP and silver are credited, so the reward is paid twice. Retreat and StopRetreat have the same gap. Retreat can flip a dying enemy to Retreat, and a pending StopRetreat Invoke can later set it back to Walk, which pulls it out of the Dying state.

My plan is to return early in each of these four methods when AI is already Dying. The guard sits at the entry points, so the state itself gates everything. The alternative would be a separate flag inside Dead, but that would still let the AI value be overwritten. Other callers that set AI or start Dead directly still need a look. The test should kill an enemy, throw a grenade at it while it dies, and check that EnemyKilled stays at 1 and that Exp and silver do not change.